The meter-parsing class and the code around it are full of misspelled public names. There is DataLenth, FlowPrameter.languate, a Sencond field on both datalog time structs, and a struct called Flow_Datalog_Rcord. Related UI code has ModubsWriteStart, RealTimeFileter, chartOrign and generic handlers such as Button_Click_2. These typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly throughout the project, and readings, writes and displayed values must not change.

The static class GARROVEX exposes its parsed Modbus data through public static fields. Callers reach these by name from the window code and the tests. DataLenth is set to 4 by the float overload of Modbus_03 and to 2 by the int overload. The language register is read with GetShortData at offset 52 into FlowPrameter.languate. The datalog time struct gets its seconds from values[10] into Sencond. The datalog record struct Flow_Datalog_Rcord carries the same misspelled Sencond. Nothing is wrong with the behaviour. The problem is only the spelling, and because these are public members the bad names spread into every place that uses them.

I'm renaming to DataLength, language, Second and Flow_Datalog_Record. I'm leaving FlowPrameter, baundSn and DayofWeek alone for now, to keep this round limited and reviewable. Offsets, types and assignment order stay exactly as they are, so the parsing is unchanged. Because every member is static and public, any reference I miss becomes a compile error rather than a silent break. That is the main reason I'm renaming outright instead of keeping old aliases.

Other places must change in step. The test that checks Flow_Datalog_Settime values now reads Second. The property-window handlers use ModbusWriteStart and ModbusWriteLength, and the linear-filter controls become the BLinearFilterEn and CBLinearFilterEn names. The chart window gets chartOrigin, RealTimeFilter and handlers named after their controls. Those handler and control renames must match the XAML, so the markup files probably need the same edits, and I still need to check them. The existing datalog-time test should still pass with the new field names. A build across the whole solution is the real check for references I have missed.